On tablets, puzzle pieces on the board grow larger every time another piece is created. The tablet size bonus should be applied exactly once, no matter how many pieces are constructed or pooled. Otherwise pieces end up oversized, and their size depends on how many happen to have been built.

The BoardPuzzlePiece constructor checks MidGame.IsTablet() and adds Player.tabletExtraScale to ballScale. ballScale is a static field that starts at 2.5f, so every construction on a tablet stacks one more bonus onto the value all instances share. The existing comment already admits this: with pooling, it is raised once per pooled instance. The fix is to apply the bonus only on the first construction. I'll add a private static bool next to ballScale, check it together with IsTablet(), and set it after adding the bonus. I could move the bonus into a static constructor, but the tablet check would then run at type load, which is probably too early to be reliable. A guard keeps the check at the same moment it runs now.

Two edge cases need a look. Anything that resets ballScale would also need to reset the guard. The non-tablet path stays the same. A test should construct several pieces on a tablet and confirm ballScale equals 2.5f plus tabletExtraScale exactly once.